Saving or deleting a user on the user management page still reaches into a settings view control, the staff-schedule editor, to clear its cache. The view model should not depend on that control. After a user change, only the team cache should need refreshing.

Right now both the save path and the delete path of the user list do two things after writing to the database or removing the entry. They call AppointmentsViewModel.InvalidateTeamCache and also the static Views.Controls.Settings.ServiceStaffScheduleEditor.InvalidateCache. That second call is a page view model reaching directly into a view control. It only makes sense while the editor keeps its own static copy of the user data. With the editor's cache probably being dropped or reworked, the call is dead coupling. If the editor still relies on it, the call is a dependency in the wrong direction. I could route the signal through a messenger instead, but if the editor no longer caches, there is nothing to notify.

So I remove the call from both paths and keep InvalidateTeamCache. I also reword the comment so it speaks only of the team cache. Before doing this, I still need to check that the schedule editor reads fresh user data when it opens. Otherwise renamed or deleted staff would linger there. A test should confirm two things: saving or deleting a user still invalidates the team cache, and the schedule editor then shows the current user list.